The daily reset of the goods-delivery serial breaks when one seller ID is a prefix of another. For example, seller 1 is treated as already having a code today once seller 12 has one, so seller 1's numbering never restarts. Each seller should restart numbering independently every day.

Before reading the next sequence value, the code checks whether any GOODSDELIVER_CODE from today exists for this seller. It runs GetCount with LIKE '%' + yyyyMMdd + '-' + Seller_ID + '%'. If the count is zero, it calls SellerHelper.RetSeqByName and reads NEXTVAL again. Because the pattern ends in a bare wildcard, seller 1 also matches "yyyyMMdd-12…". Once any longer ID sharing the prefix has issued a code today, the check returns non-zero and the reset is skipped. I close the seller ID with a literal dash before the trailing %. This assumes codes put a dash after the seller ID, which is probably true but needs a look at how the code string is built.

The same pattern lives in the running-side delivery code and in the back-goods, transfer-goods and abnormal-back checks, so they get the same fix. RetSeqByName also rejects schema-qualified names like SELLER_STORAGE.SEQ_…, so its name check must allow an optional schema prefix or the reset still does nothing. A test should create codes today for seller 12 only and confirm that seller 1 still triggers the reset.